Two retry loops in CensusVersionFinder each hard-code their timeout limit of three, once in the loop condition and again in the check that sets the error flag. The limit should be defined in one place, so it can't drift between the loops or between a loop's condition and its error check.

Both loops, the version search and the HEAD request, run while retries is below 3 and the response flag is false. On a timeout they increment retries and set m_Error when retries equals 3. That makes four copies of the same literal. If someone edits one and misses another, a loop could stop without setting m_Error, or set it on the wrong try. I'll point all four spots at one class-level MAX_RETRY. I'm not making the limit configurable, because nothing here asks for that. I need to confirm MAX_RETRY is declared in this class with value 3 so behaviour stays the same.

The loop bound and the equality check must use the same constant. Then the final timeout still sets m_Error and ends the search. The comment above the first loop still says "up to 3", so I should check that it stays accurate. A test should force repeated timeouts and check that exactly MAX_RETRY attempts happen before m_Error becomes true in both methods.